Several GUI entry points open building windows against the wrong building type. The forge button checks for and opens a Smithy, and its tutorial fallback quest looks for a Smithy trigger. The hero screen is bound to the Tavern cell. The menagerie opens with AnimalFarm, and the hospital opens with Barn. These windows therefore show the wrong building's information, or no forge content at all, and the tutorial guidance does not match the building the player actually builds. Each button should open the window for the building it is named after.

In ShowForge the code gates on `BuildingContstructed(BuildingType.Smithy)` and opens the forge tab with Smithy. When that building is absent, it searches all quests for one triggered by finishing a level 1 Smithy. ShowHero takes the cell id of the Tavern and opens `WindowId.HeroHouseWide` with it. OpenMenagerie passes AnimalFarm and OpenHospital passes Barn. The window ids are already correct, but the BuildingType arguments name different or legacy buildings. As a result, the tabs resolve cells, levels and info for the wrong building. In the Tavern case, `GetCellId` probably returns null or an unrelated cell.

The fix is to use the matching enum members: Forge, HeroHouse, Menagerie and Hospital. The same mismatch appears in other files, such as Zoo, HeroSection, ForgeWorkshop, Barrack, Palace, TownHall and Kennel. Those spots need the same alignment to Menagerie, HeroHouse, Forge, Barracks and Citadel so that every path agrees on one building per feature. I do not want a mapping layer from old names to new ones, because that would keep the ambiguity alive. The tutorial quest lookup must change together with the construction check. Otherwise a player without a forge would be pointed at a Smithy quest. I also update the comment so it says forge. If no level 1 Forge quest exists, the click still does nothing, which is the current fallback.

A test should pin down that ShowForge opens the Forge info tab once a Forge is constructed. It should also check that, without a Forge, it selects the quest triggered by BuildingConstructionFinished for Forge at level 1. Finally, ShowHero, OpenMenagerie and OpenHospital should each pass the building type or cell that matches their window.